The handler-reference fields in our scripts are named inconsistently. In LockerUnlockerChecker, a field called lvlHandler actually holds the "MenuHandler" scene object, which misleads readers. Each field should be named after the scene object it holds, so scripts are easier to follow and to maintain.

In LockerUnlockerChecker, Start looks up the scene object "MenuHandler" and stores it in a field named lvlHandler. It then uses that field to fetch SoundPlayerScript. The name suggests the level handler, which is a different object ("LevelHandler" is what ScoreScript looks up). Anyone reading both scripts could assume they share an object. I am renaming the field to menuHandler so it matches what GameObject.Find returns. I am doing the same in the other scripts: ScoreScript's objFinder becomes lvlHandler, and GamePlayButtonsHandler's menuHandler, which actually holds "Handler", becomes handler.

This is a pure rename of a private field. The Find string, the GetComponent call and the soundObj assignment keep the same behaviour, so no serialized data or other scripts should depend on the old name. The field is not public, though the other members of this class still deserve a quick look for stray references. There is no behaviour to test. A compile and a check that menu sounds still play are enough.